The tests for salary-change requests repeat the same long salary-table setup inline: a group with a class, a table with an active validity and two levels, tied to job K8 and its people. This makes the tests hard to read and means every fixture tweak must be copied by hand. The setup should be defined once and reused, with the test's behaviour unchanged.

Right now J17_SolicAltSalarial_NivelEscolhido_SalvoNaInclusaoENaEdicao builds its own fixture after Inicia. It calls GrupoComClasse, then deletes the company A01 rows from CES_TABSAL_NIVEL, CES_TABSAL_VIGENCIA and CES_TABSAL_HEADER in that order (children first, which probably matters for keys). It links class C1 to job K8 in CES_CLASSE_CARGO, creates table TS8 with an active validity from 2020-01-01, and adds levels 1 (2000) and 5 (2600). It finishes with Pessoas("K8"). Other salary-level tests in this class probably need the same data, so I will move the block into one private shared helper in this class and call it in place of the inline steps. This follows the same clean-up as the VT tests, which now open their Mapa through a helper.

I am choosing a plain helper over a class fixture or constructor because the data depends on the database state that Inicia sets up for each test, and it must run after it. The helper has to keep the steps and their order exactly. It also should not start clearing CES_CLASSE_CARGO, since that would quietly change what GrupoComClasse leaves behind. The call stays before the Try, as now, so a setup failure is not hidden by the cleanup. J17 itself is the check: it should still pass with the chosen level saved on both insert and edit. Any other test I switch to the helper must use the same table, levels and job K8, or it needs its own setup.